The ledger edit service no longer matches the domain enums the rest of the application now uses. It still refers to older names for transaction types, category sources, ledger sources and account entry kinds, so it is out of step with the analytics, ledger and transaction services. Opening a bank or card row for editing also has no working view: nothing builds the edit form for cash rows. Editing should work end to end again. A cash row should open with the right kind, amount, sign, label and "managed by" hint. EMI principal and interest entries should count as money leaving the account.

The edit service reads cash rows from `_db.Transactions` and saves edits to them. It also builds edit views for manual asset movements, and it converts an account entry kind into a signed ledger amount. Right now it compares against `TransactionType.Expense`/`Income`, sets `CategorySource.Uncategorized`/`UserManual`, labels asset rows `LedgerSource.Asset`, and negates `Withdrawal`, `Sip` and `Swp` in `LedgerAmount`. The other services have already moved to `Transfer`, `Debit`/`Credit`, `None`/`Manual`, `Cash`/`Trade`/`AssetAdjustment`. `TradeType.Sip` has also disappeared from the ledger service's sign logic. So this file refers to names the domain probably no longer has, and it will not build.

The rename itself is mechanical. For cash edits, the retype rule stays as it is: only rows that are already plain debits or credits get retyped from the sign of the new amount, where zero or positive means `Credit` and negative means `Debit`. Transfers keep their type. Clearing the category gives `CategorySource.None`, and setting one gives `Manual`. That matches what `TransactionService` now does when you categorise a row. Both asset edit views become `LedgerSource.AssetAdjustment`, because that is the source `LedgerService` now tags manual asset movements with. The view and the list rows need to agree on it.

For `LedgerAmount`, the outflow kinds for a manual account entry are now `Withdrawal`, `EmiPrincipal` and `EmiInterest`. An EMI payment draws money out of the account just as a withdrawal does, so it has to be stored as negative. Every other kind stays positive. I am dropping `Sip` and `Swp` rather than keeping them next to the EMI kinds, since they probably are not members of `AccountEntryKind` any more. I should confirm that in the enum.

The missing piece is `CashViewAsync`. It loads the transaction scoped to the household and returns null when the transaction does not exist or belongs to another household. It then loads the account and works out a kind: `Transfer` if the row has a transfer group, `Entry` if `EntryKindOf` recognises it as a manual entry, and `Cash` otherwise. After that it checks for an owner. A funding line makes the row `Managed` and routes to the property page. If there is no funding line, a loan event makes it `Managed` and routes to loans. The funding line wins because a property payment may also be linked to a loan event, and the property page is where that row is really maintained.

Display rules: entries and transfers show the absolute amount, because the entry kind or the leg already carries the direction. Plain cash rows keep their sign. Entries show only the note part of the description, along with the `AccountEntryRouting` label. The import flag comes from `StatementImportId`, so statement rows can be marked as imported. I use `FirstAsync` for the account on purpose. A transaction with no account is broken data, and I would rather it fail loudly than display something half-built.

There is one edge case in the `entry!` dereference. If a transfer or managed row also matches an entry kind, its kind is no longer `Entry`, so the note split and the label are never touched. The dereference only happens when the kind is `Entry`, and that is exactly when `entry` is not null. Tests should cover four things. First, the view for each of Cash, Entry, Transfer and both Managed routes, including precedence when a row has both a funding line and a loan event. Second, a row from another household returning null. Third, EMI principal and interest coming out negative. Fourth, a debit edited to a positive amount becoming a credit while a transfer keeps its type, with category clearing setting `None`.